The `NodeValue` and `LinkValue` enums list every parameter code that ENgetnodevalue and ENgetlinkvalue accept. That includes elevation, roughness, quality, energy and many others that our analysis never reads. This makes the wrapper look as if it supports and has checked all of those codes, which it does not. It also leaves a lot of members to document and maintain for nothing.

I want both enums cut down to only the computed results the analysis actually reads. The numeric values of the members that stay must not change, because they are passed straight to the native calls.

Right now `NodeValue` runs from `Elevation = 0` through the input parameters (`BaseDemand`, `Pattern`, `Emitter`, `InitQual`, the source fields, `TankLevel`). It then lists the computed values: demand, `Head = 10`, `Pressure = 11`, `Quality = 12` and `SourceMass = 13`. `LinkValue` has the same shape. It starts at `Diameter = 0`, goes through `KWall = 7`, then lists the computed flow-rate member, `HeadLoss = 10`, `Status`, `Setting` and `Energy = 13`. The summaries claim the full EPANET ranges. The node summary even names EN_MAXVOLUME as the end of the range, although the enum stops at `SourceMass`.

The problem is scope, not behaviour. The analysis only reads a few computed results: actual demand and head for nodes, and flow rate up to head loss for links. Every other member is an entry point that nothing calls and no test covers. A caller who sees `Pressure` or `Energy` in the enum will fairly assume the wrapper handles those values and their units, and nobody has checked that.

I could mark the unused members `[Obsolete]`, or keep them and only change the comments. Both options leave the misleading surface in place. Since I expect no other code references these members, removing them is cheaper and clearer. I will build the whole solution to confirm there are no leftover references in switch statements, casts or reflection-based lookups. If anything else consumes this library, it still needs a look.

The key constraint is that each remaining member keeps its explicit value, because the value is passed unchanged as the EPANET parameter code. `Head` stays 10 and `HeadLoss` stays 10. The demand and flow-rate members between them keep whatever values they have now. I must not let any member fall back to implicit numbering, since removing the earlier entries would then shift the codes. I will also reword both summaries to say the enums hold only the codes the analysis reads, so they stop claiming the full range.

A test should pin the underlying integer of every remaining member to the matching EPANET code, for example that `(int)NodeValue.Head` is 10 and `(int)LinkValue.HeadLoss` is 10. A second test can compare `Enum.GetValues` for each enum against the exact expected set, so that adding a code later is a deliberate choice that comes with its own verification.